The upload tests post files through a private helper that builds a multipart/form-data body by hand. It also reads the test client's private cookie container through reflection. This duplicates request handling the shared web-forms test client already has, and it breaks if that private field is renamed. Uploads should go through the same client path as every other form submit, with the same session cookies and response handling, so that file-upload tests are short and behave like the rest of the suite.

Right now `Upload` writes each entry from `page.Fields`, plus the clicked button and its `ButtonValue`, as a form-data part. It adds one file part with a hardcoded `image/gif` content type and sends the result with a raw `HttpWebRequest`. To stay in the session, it pulls the `cookies` field out of `WebFormsClient` through reflection. It turns off auto-redirect and wraps the response in a new `WebPage`, passing null as the third argument. All of this repeats what the client's normal submit does, and the reflection ties the test to a private name.

I want `client.Submit` to accept an optional file, given as a field name, a file name and the bytes, and to switch to multipart encoding when one is present. `Upload` then becomes a one-line call that passes null for the third argument, which is probably the field overrides. That keeps cookie handling and redirect behaviour in one place rather than reimplementing them per test. Once the helper is gone, the `System.IO`, `System.Reflection` and `System.Text` imports are no longer needed. `System.Linq` is still used by `Single()`. Whether the client should keep the `image/gif` content type or derive it from the file name still needs a look, so that the Logo page's check on the upload still passes.

Moving uploads onto the shared field collection also exposes a form-parsing gap. A checked checkbox or radio with no `value` attribute is currently sent as an empty string, but browsers send "on", so the collector should default to that. The tests should pin that the file actually reaches the page's `FileUpload` control and is saved. They should also show the session survives the post, and that an unvalued checked checkbox round-trips as "on".